The shared title-scene test helper assumes the Steam check always refuses. It asserts STEAM_ERROR and then forces the title panel open. Title tests now start their own Steam client, and when that client owns the game the helper's assertion fails. The helper should also work in that case and leave the title to open by itself, so owned-game tests can go through the title menu like a real player.

Right now Scenes.Title resets the engine and builds the title scene with the UI root, chat, achievements and a single Tutorial pin. It steps one frame, asserts that NNManager is in STEAM_ERROR, and calls NNTitle.instance.Show(). That fits a run with no Steam client. With a client that owns the game, the mode is no longer STEAM_ERROR and the assertion throws before the test can check anything. I'll have the helper ask SteamManager.CheckForValidSteam() after the first step. If it returns true, the helper returns and lets the scene open as it would in play. I don't want the helper to assert TITLE itself: the calling test knows which outcome it expects and asserts the mode directly, so the helper stays neutral. The refused path keeps its STEAM_ERROR assertion and the forced Show, so older tests behave as before.

Past the check, the title probably draws on HintManager for a hint and an intro profile. Empty arrays there would likely throw, so the scene build should give the HintManager one hint and one profile. The file's header comment also needs updating, because the title scene now takes part in the Steam path. A test should cover both cases with a started client. Unpaid, the title stays at STEAM_ERROR with no sign-in. Owned, it reaches TITLE without the forced Show, and Play loads the next scene.